The static class that holds every libav P/Invoke declaration is called Module1. That name says nothing about what the class is. Anyone reading the wrapper code, for example LibAvUtils.ThrowIfError, LogLevel, GuessType or UrlFOpen, cannot tell that these calls go straight into native libav functions. The class should have a name that plainly marks it as the set of native entry points. Every call site across the wrapper should use that name, and the behaviour should not change.

Right now this utility file calls into Module1 for av_strerror, av_log_get_level and av_log_set_level, av_guess_format, avio_open and avio_closep. The same class is used in the frame, packet, format-context and stream wrappers. Module1 is an internal static unsafe class holding the library name constants (libavcodec.so.59, libavformat.so.59) and the extern declarations. Its name is unclear and gives no hint that it is the native boundary. I'll rename it to NativeMethods, which is the usual .NET convention for a class of P/Invoke declarations. I'm not splitting it per library or wrapping it in safe-handle helpers. That would change signatures and ownership logic far beyond a rename. The rename leaves the class internal, so the public surface is untouched.

Every reference has to move in the same step, or the build breaks. That means this file, LibAvFrame, the packet classes, and both parts of the format context. The other files not yet checked probably call Module1 as well, so I'll search the whole project for remaining uses. The error path keeps its exact behaviour: the 256-byte stack buffer and the "libav error {0}: {1}" message format. The check here is mainly that the project compiles with no leftover Module1 references. A smoke test that sets and reads LogLevel and calls ThrowIfError with a negative code would confirm that calls still reach the native libraries.